Closing the Access Connections window misbehaves. If it is closed before the peer-to-peer control has loaded it can fail outright, and in any case the closing handler tries to close the window again while it is already closing. Closing should simply end or hide the window, asking about leaving the peer-to-peer community only when there is a session.

The closing handler `CancelClosingEventHander` does three things today. When the control exists, it cancels the close and hides the window. Otherwise it asks `IsP2PActive()`, offers to leave the community, calls `Stop()`, and then ends with an explicit `Close()`. The comment already admits the handler is reached before the control loads, when `p2p` is still null, so `IsP2PActive()` probably dereferences null there. The trailing `Close()` is the other fault. It is called from inside the Closing event of the same window, and WPF refuses a `Close()` while a close is in progress, so this likely throws. It is also pointless, because if the handler leaves `e.Cancel` untouched the window closes anyway.

I am adding a null check on `p2p` at the call site rather than inside `IsP2PActive()`. That method may have other callers that assume a live object, and I still need to check them. I am deleting the `Close()` call and rewording the doc comment so it no longer describes re-entering the handler. A test should cover three cases: closing before the control loads raises nothing; with an active session, answering No keeps the window open; answering Yes stops the session and the window closes exactly once.